If the worker is stopped and then started again quickly, the old background thread can carry on running next to the new one, and when it finally exits it makes the running worker report as not started. A restart should leave exactly one live worker, and IsStarted should stay correct.

Today a stop only sets the volatile `stop` flag. On restart, `Start` calls `Join()`, sets `stop` back to false and creates a fresh thread. If the old thread has not really finished when `Join()` returns, it sees `stop` as false again and keeps looping in `Work()` beside the new thread. Whether that happens depends on how `Join()` waits, which still needs a look. When the old thread does exit, it unconditionally sets `workerThread = null`. That wipes out the reference to the new thread, so `IsStarted` reports false and a later `Start` could launch a third thread.

Reusing the shared `stop` flag cannot tell the two threads apart. Instead I bump a generation counter in `Start` before clearing `stop`. `Work()` captures that value on entry and exits once it no longer matches. On exit I clear `workerThread` with `Interlocked.CompareExchange` against `Thread.CurrentThread`, so a stale thread cannot null out its successor. The increment is not atomic, so I need to confirm `Start` is the only writer and is not called concurrently. A test should stop, then immediately restart while a slow task runs. It should check that only one thread takes tasks afterward and that `IsStarted` stays true after the old thread finishes.